When a maintenance run completes, the flag passed to KoffeeLonapse.MaintenanceCompleted is named `degraded`, but it is true when the repair began with hours still remaining (RepairStartHours > 0). The name suggests the opposite. It should be renamed to match its meaning, with no change in behaviour.

When ProgressSeconds reaches Duration, the completion path restores RemainingHours from RepairTargetHours, clears the repair fields and calls KoffeeLonapse.MaintenanceCompleted with a boolean computed as `state.RepairStartHours > 0`. That boolean is named `degraded`. A positive RepairStartHours means the unit still had hours left when work started, so the run was preventive, not a recovery from a worn-out state. Anyone reading the call site could think the flag means the opposite and wire the notification the wrong way round. The callee probably interprets the argument as "preventive" already, though I should confirm that.

I am renaming only the local and leaving the expression and the call order alone, so the value and what the callee receives stay identical. This is the same kind of tidy-up as renaming a misnamed `efficiencyIndex` to `deltaIndex` in the lab patch. A test should pin down that a completed repair with a nonzero RepairStartHours still passes true, and one started at zero hours passes false.